When a player unlocks a rune in the skill window and that unlock grants a new skill, nothing tells them about the new skill, and there is no quick way to go and look at it. The new skill guide should appear, showing the new skill's name, and its check button should take the player back to the skill window, even if they have already closed it. Without this, newly gained skills go unnoticed, and the guide's check button leads nowhere useful.

Right now, UEHelpHintMan.SetGuideSkill only stores the skill id in mGuideSkill. Nothing reacts to that, so the guide dialog never opens when a rune unlock hands out a skill. I want setting a positive skill id to open DlgGuidNewSkillCtrl through UEGlobal.GetUIMan().OpenDialog. A zero or negative id is probably used to clear the guide, so it should keep just storing the value. Hooking the open into SetGuideSkill means every path that records a guide skill also shows it. The other choice is to open the dialog from the skill window's unlock handler, but then any other caller of SetGuideSkill would silently do nothing. I still need to check that those other callers want the dialog to open.

The guide's check button needs to reopen the skill window, both DlgSkillMain and its DlgSkillActive tab. That matters most when the player has already backed out of the window, which is the case worth covering, since the guide stays up on its own. The wiring for the button lives in files I haven't settled yet, and the skill name label has to be filled from the granted skill.

For the test, I set up a branch-1 role at level 5 with money and skill 2 known. Then I open the skill window through the main menu, select the second cell, and press unlock. The test checks that the guide appears showing "Fire Storm" and that role.skills[5] becomes 1. It then closes the skill main window with its back button, confirms DlgSkillActive is hidden, presses the guide's check button, and expects both DlgSkillActive and DlgSkillMain to be shown again.